Several test classes each carry their own copy of the same setup code: starting the game, building a scene, pooling an object under a test path, and spawning it. The copies drift and are tedious to keep in step. The tests should share a single set of these helpers so a fix lands everywhere at once.

In this test file, Spawn builds a "Test/" + Id path, adds a one-slot pool, pushes the object in as a PooledObject, spawns from that path, and then removes the pool. Other test classes (ProjectileTests, EnemyTests, a third that has a private Pool wrapper) repeat the same pooling lines almost word for word, along with NewScene, AddHeroes, Tick and a Dt constant. The shared StageStart test helper is the natural home for them. Here I only swap the three pooling lines for StageStart.Pool(gameObject), which returns the path. I keep the spawn, the cast to T and the Pools.Remove(path) afterwards, because only this file clears the pool straight after spawning. I don't want that cleanup forced onto other callers, and I don't want to lose it here either.

The path format and pool size have to stay exactly the same in StageStart.Pool, so the following SpawnObject and Remove still hit the same key. Tests that use this Spawn should pass unchanged. That is the check that pins down the refactor.